The TeamPanel partial code-behind files carry numeric suffixes such as TeamPanel.5.xaml.cs and TeamPanel.3.xaml.cs. Those names say nothing about what each file holds. Comments elsewhere, including in the tests, point to files by these numbers. Contributors want files they can find by purpose, and cross-references that stay correct.

The TeamPanel code-behind is split across partial files that are told apart only by a number. A test comment explains where LoginCommand's behaviour lives: it closes the window it is handed and puts the agent name in the window's Tag. That comment names TeamPanel.5.xaml.cs. Another comment, in the controls code, names TeamPanel.3.xaml.cs as holding the bool form of OpenTeamGroupDropdownMenu. Once the partials get descriptive names, every comment like these has to follow, or it sends readers to files that no longer exist.

In this test, the only change is the comment's file reference, which becomes TeamPanel.SearchAndCommandToolbars.xaml.cs. The assertions stay as they are: the LoginButton's Command and CommandParameter bindings, the view-model name check, and the parameterless constructor check. Because the partial classes only move to new files, behaviour should not change. Other comments and project entries that use the old numbered names probably need the same update, and a search for "TeamPanel." followed by a digit should find them.